The receipt search's goods-group dropdown (C_GroupKala), the transfer-note search's group dropdown (T_GrohKalaee) and the receipt search's goods-code dropdown (C_CodeKala) come up empty. The group lists and the goods-code list are never loaded. The user cannot pick a group or a goods code to filter receipts and transfer notes. Those dropdowns should offer the current group names and goods codes, as the other search lists already do.

The loader reads the group names from one query and puts each name into Txt_KalaGroup and radDropDownList19, clearing both first. A later query, "select NameKala from Tbl_TarifKala", fills T_NameKala with goods names. Nothing fills C_GroupKala, T_GrohKalaee or C_CodeKala, so they probably stay empty. The cheapest fix is to reuse the readers that already run. In the group loop I clear the two group dropdowns alongside the others and add each name to all four. I widen the goods query to also select CodeKala, clear C_CodeKala, and add column 1 while T_NameKala keeps column 0. A separate query per dropdown would mean yet another close-and-reopen, since the comment notes that only one reader can be open on this connection.

Clearing before each fill matters because this loader probably runs more than once, and without it the items would be duplicated. Duplicate codes are not expected, but duplicate group names would repeat just as they already do in the other lists. A test should open the stock pages with a seeded group and goods item. It should then check that C_GroupKala and T_GrohKalaee contain the group name and that C_CodeKala contains the item's code.